BearsPark has three related faults. Player copies lose the nickname. Game-over players carry no rank after sorting. The food-street tile built from the card template shares its cells with that template, so turning it alters the shared template. Each player's data should stand on its own.

When the master rebuilds playerBeans it copies seatNum, isVip, skinUrlList and iconUrl into a new bean, but not nickname, so every copy shows an empty name. After gameOverPlayers is sorted by the comparison, nothing records each player's position. The result screen probably needs that rank, so I'll set sortnum to the index after the sort. Tied players still get distinct consecutive numbers; I'm not handling shared ranks here.

The real bug is in the food-street setup. cardBean_new.pices is assigned straight from BearsPark_GameDatas.cards[2].pices. ChangeCardBeanForRotateCard then rewrites each pice's xy in place, so the static template's cells get rotated and every later copy inherits the change. I could make the rotation return new cells instead, but other callers probably rely on in-place rotation. Copying each BearsPark_CardPiceBean into a new pice keeps the fix local. RotateXy already returns a new array, so sharing the xy arrays is fine. A test should build several food streets and check that the template's pices stay unchanged.